Tag helpers have no injectable abstraction for creating icons. They cannot be handed an icon creator that honours the configured icon type (font or SVG) and the per-component icon overrides, so they cannot render icons consistently. Tag helpers that are given a creator need to produce icons the same way the HTML helpers already do.

IconBuilder already does the work. It resolves overrides for a component through ResolveOverride and chooses between font and SVG output based on the options. It also falls back to using a string icon, with its original casing and prefix, as the CSS class. But it is a concrete class, so tag helpers would have to depend on it directly, and callers must always pass an element type. I'll introduce a small interface, IIconBuilder, with one method, CreateIcon(icon, variant, componentName), and have IconBuilder implement it. That is cleaner than duplicating icon logic in the tag helpers. The interface method is a thin overload that forwards to the existing CreateIcon with "span" as the element type, so rendering behaviour is unchanged for every path.

Component names are passed as strings. A TelerikComponents enum (Grid, TabStrip) documents which names carry overrides. The tag helpers and the DI registration still need a look. Tests should check that the new overload produces a span, applies component overrides, and still handles a null icon the same way the element-type version does.